Reading user authentication data from the device reports success even when it fails. If a card-data page can't be parsed, or an exception is thrown, the caller still gets true. Errors should be logged and reported as failure, so incomplete user data isn't treated as a complete read.

Inside the paging loop, the code calls CMessageUtility.SetUserAuthData_CSV_Card on each response. When that returns a negative retCode, the method returns true right away. No log entry is written, and the caller thinks the read finished normally. The catch block is also weak. It logs the "GetUserAuthData" error message, then falls through to the finally block and whatever follows it, so an exception probably ends in the method's normal success return as well. Both paths hide a failed or partial read.

I'll make the negative-retCode path log the same error message and return false, and have the catch block return false after logging. The short-page check that ends paging stays as it is, since that is the normal end of the data. The finally block will still run when either new return exits the method. Callers that treat true as "data loaded" should probably be checked now that failures come through. A test should show that a negative retCode or a thrown exception gives false and writes the error log entry.